The cultivator biome-paint code no longer compiles. The same static class is declared in full in two source files, so the compiler sees a duplicate type, and many of its members (storage, save, brush stamps, undo, the rendering and grass hooks) are defined twice. I want one class whose parts are split across those files, with every member defined exactly once. Painting, saving and undo must behave as they do now, because the terrain brush and the saved ground-cover data depend on this class.

Right now this file declares `CultivatorBiomePaint` as a plain `internal static class`. It holds the cover-rebuild machinery (`CoverKey`, `TerrainCompilers`, `RebuildCoverMaps`). It also holds its own copy of the per-world storage: `Biomes`, `MaxCells`, `ChunkSize`, `_saved`, `Worlds`, `_cellCount`, `_dirty`, `Initialize`, `Save`, `SetCell`, `ToCell`, `ToChunk`, `CurrentChunks`, `At`, `BrushStamp` and `TryPrepareBrushStamp`. The three Harmony postfixes `ApplyGroundColors`, `IncludePaintedGrass` and `ChoosePaintedGrass` are here too, along with `FlushBrushChanges`, `ApplyBrushStamp` and the disc-painting routine. Another file also declares a non-partial `CultivatorBiomePaint`, with its own `Biomes`, `Save`, `FlushBrushChanges`, stamp preparation, `ApplyBrushStamp`, `UndoBrushStamp` and `Apply`. Two non-partial declarations of one type cannot both compile, and even as partials the overlapping members would clash.

The fix is to mark both declarations `partial` and give each member a single home. That file already reads as the documented data layer, so it keeps storage, persistence and stamp preparation. I strip those from here, along with the Harmony patches, which probably live there as well. That file in turn drops `FlushBrushChanges`, `ApplyBrushStamp`, `UndoBrushStamp` and `Apply`, which stay here beside the cover-rebuild logic they feed. I could delete one file outright, but each has content the other lacks, such as the rebuild code here and the documented storage there. Splitting by responsibility keeps both files meaningful.

Some details need care. The surviving `Biomes` tuple names its fields `Value`, `Ru` and `En`, not `Biome`, `RussianName` and `EnglishName`. Any caller that reads those fields by name has to be checked against the names that remain. The new Plugin state file comments that swatches 0 to 7 follow `Biomes` order, so that order must not change. The private `TerrainOperation` MethodInfo here sits right before the patches and goes with them. Plugin now declares its own, but I still need to confirm nothing left in this file uses it. If both files ever carried the Harmony patch classes, the duplicate nested class names would clash and the class would not compile. Exactly one copy must survive.

I also drop `using System.Diagnostics;`. With `UnityEngine` imported as well, the bare `Debug.LogWarning` in `FlushBrushChanges` is probably ambiguous. Nothing else here seems to need that namespace.

Behaviour has to carry over exactly. Saved entries are "world,x,z,id" joined by ';'. Loading skips malformed entries and unknown ids and stops at `MaxCells`. `ToChunk` floors, so negative cells fall into negative chunks. `TryPrepareBrushStamp` refuses a stroke when `_cellCount + additions > MaxCells`. `FlushBrushChanges` leaves `_dirty` set if saving throws. Undo restores only cells that still hold the stamp's biome, and does nothing in a different world. Whichever copy of each member survives must match these rules, so I compare the pairs before deleting one side.

Tests should first confirm the project builds and Harmony patches each target once. A config string with valid, malformed and out-of-range entries should load into the expected cell count and serialise back in the same format. A stamp that would pass the cap should be rejected. Undoing after a later overlapping stroke should restore only the untouched cells. Painting should still recolour heightmap vertices and put the painted biome into the grass lookups.